The trend test drives IED2's GOOSE messages by looking up GooseTests' private Goose and Send helpers through reflection and invoking them with object arrays. This is fragile: a renamed or re-signatured helper only fails at run time. The test should call the helpers directly, so the compiler checks it.

Right now the trend test fetches GooseTests.Goose and GooseTests.Send with GetMethod and NonPublic | Static binding flags. It invokes them with boxed argument arrays, including an explicit (byte)0 for q and an extra array wrapper for the params frames. The cause is that both helpers are private static in GooseTests. Any change to a name or parameter list there only shows up as a null MethodInfo or an invocation exception while the test runs. I'd rather make both helpers internal than copy the frame building into this test, because GooseTests already owns the frame format and the loopback pcap send.

Once they are internal, the loop calls GooseTests.Send(GooseTests.Goose(2, i, 0u, false, 7, 1.5f * i, 0)) directly. The params byte[][] takes the single frame, and the literal 0 converts to byte for q. The Reflection using might become unused; it needs a look. The test's behaviour stays the same: five frames from IED2 with rising stNum and float values, a 300 ms wait after each, between the two Plot clicks.